The trace tool throws when it hides the trace point marker while no viewer is attached. Also, picking a point other than the current trace point just swaps the current point. That switch should instead get the tool's fuller handling for a changed point.

HideTracePointMarker calls m_viewerAdapter.HidePointerMarker() without a check. When the tool runs before a viewer adapter is set, or after it is cleared, this throws a NullReferenceException. A null-conditional call is enough. The method returns true either way, so callers behave the same, and with no viewer there is no marker to hide. I still need to look at whether other m_viewerAdapter uses in the file have the same exposure.

In the pick logic, the test now reads CurrentTracePoint == null || pointRef != CurrentTracePoint. That means any different point is assigned directly and the method returns early. The code after that branch only runs when the same point is picked again, which looks inverted. Flipping the comparison to == keeps the early assignment for the first pick and for re-picking the same point. A different point then falls through to the following code, which probably handles switching between points. I need to read that tail to confirm it covers pointRef being null.

Tests should cover three cases: a first pick, a re-pick of the same point, and a pick of a different point. The last one should reach the later path. A further test should call HideTracePointMarker with no adapter and expect no exception.